The adminpanel module's application services, settings services and DbContext use C# primary constructors. That ties the module to a C# 12 compiler, so it does not build where the project sets an older language version or uses an older SDK. I want the module to compile under earlier C# versions without changing behaviour. Every service should still receive the DbContext through dependency injection, and every settings service should still read and write its own settings group. The same applies to the entity services built on the shared named-entity base.

Each settings service here is declared with a primary constructor. SettingsGroupAppService<TDto> takes the adminpanelDbContext and a group string as primary-constructor parameters and uses both directly in GetAsync and the update path, for example db.SettingGroups.FindAsync(group). Each concrete service passes its db and a fixed group name up through the primary-constructor base-call syntax: "adminpanel", "common", "pathology", "registration" and "requests". The entity services and adminpanelDbContext follow the same pattern. All of it needs C# 12, and that one language feature is the only reason the module cannot build with an older toolchain.

The fix is to write ordinary constructors. In the abstract base I will declare two private readonly fields named db and group. A protected constructor assigns them. Because the fields keep the old parameter names, the method bodies in GetAsync and UpdateAsync compile unchanged and keep resolving the same identifiers. The derived classes get public constructors that take adminpanelDbContext and call base(db, "<group>") with the same literal each one passes now. The class-level [Authorize] attributes and the [Authorize("Adminpanel.…")] overrides of UpdateAsync stay as they are. RegistrationSettingsAppService has no body members today, so it ends up with only a constructor.

I considered setting the LangVersion for the whole module instead. That fixes nothing if the SDK is older, and it hides the dependency rather than removing it. I also considered having the base expose db as a protected field so the derived classes could reuse it. None of them touch db directly; they only pass it up. Keeping the fields private matches today's reach, since primary-constructor parameters of a base class are not visible to derived classes either. Making the fields readonly is a small tightening, because captured primary-constructor parameters are mutable. Nothing assigns them after construction, so this changes no behaviour.

There are a few edge cases. The group strings have to match exactly, including case, because they are the keys passed to FindAsync; a typo would silently read or create the wrong row. The constructor parameter type must stay adminpanelDbContext so the DI container resolves it the same way. Only one public constructor should exist on each service so the container has no choice to make. Making the base constructor protected instead of public changes nothing for callers, because the class is abstract.

The rest of the module has to change the same way, or it still won't build on an older compiler. That covers adminpanelDbContext (an explicit constructor forwarding options to base), AdditionalInfoAppService (a private readonly db field), and every NamedEntityAppService subclass: Tag, Title, Currency, City, State, Specialty, Organization, Country and RefundReason, each passing its "X:NotFound" key to base. NamedEntityAppService itself probably uses a primary constructor too and needs the same treatment; I still need to check it and any other files in the module for leftover primary constructors. A build with the language version pinned below 12 is the quickest way to find any that remain.

Tests should pin down that the behaviour is unchanged. For each settings service, an update followed by a get should round-trip through the row keyed by that service's group name and not touch another group's row. Each service should resolve from the container with only the DbContext registered. The existing authorization on the UpdateAsync overrides should still apply. A compile under an older language version belongs in CI so the dependency does not creep back in.